Removing a trace from the chart moves the selection to the wrong trace. Deleting a trace after the selected one moves the selection back, while deleting one before it leaves the index alone, so a different trace ends up selected. The selection should follow the same trace.

When a trace is removed, the current code steps `selectedTraceIndex` back by one whenever the removed `index` is at or after the selection. That is backwards. Removing a trace after the selection does not move the selected trace, yet the selection still shifts down. Removing a trace before it does move the selected trace down one slot, yet the index stays put and now points at the next trace. The condition should be `index <= selectedTraceIndex`, and the comment above it should match. The rest of the block stays the same: it clears to -1 when `traces` is empty and otherwise calls `updateSelectedTrace(selectedTraceIndex - 1)`.

Removing the selected trace itself still steps back one, so selection 0 becomes -1, as the analysis-list comment also describes. The analysis-removal code elsewhere has the same inverted check and gets the same fix. Tests should pin these cases with selection 2: removing index 0 gives 1, removing index 3 leaves 2, removing index 2 gives 1, and removing the only trace gives -1.